Two problems in the client/core restore settings. When "copy core settings" is turned on, the core fields stay stale until the client values change, and they should match the client at once. Also, the core restore time gets sent from the client's time picker instead of the core's own.

In the handler for m_CheckCopyCore, only the enabled state of m_GroupCore is toggled. The core group is meant to mirror the client values while copying is on, but nothing copies them at the moment the box is checked. So the disabled group shows whatever it held before, probably until some client control fires its own change handler. Calling CopyPropertiesToCore right after the toggle fixes that. I still need to confirm that CopyPropertiesToCore checks the copy flag itself, or is harmless when the box is being unchecked, because it now runs on both transitions.

Separately, when the core restore is sent through ProviderCommand, restoreTime is read from m_TimeClientRestore even though it is gated on m_CheckCoreRestore. That is a copy-paste slip, and it should read m_TimeCoreRestore. A test should set different client and core restore times with copying off and check that the core command carries the core time. It should also check that enabling copy immediately fills the core fields from the client.